The grid manager's detach routine is broken. Instead of removing the handlers for column resizing, column resized, row entered edit mode and row entering edit mode, it adds them again. After a grid is detached, these handlers still run, and each attach/detach cycle stacks up more copies. This causes repeated handler calls and keeps the detached manager referenced by the grid.

The row entered edit mode handler is also only hooked up during detach, never during attach. After the fix, attaching should subscribe the grid events once, and detaching should leave none of them behind.

In the detach block, most grid events are unsubscribed with -=, such as CellExitedEditMode, MouseLeftButtonUp, RowAdded and CellControlAttached. But ColumnResizing, ColumnResized, RowEnteredEditMode and RowEnteringEditMode use += there, which looks like a copy-paste slip from the attach block. Each detach therefore subscribes those four handlers one more time. The grid then keeps calling Grid_ColumnResizing, Grid_RowEnteredEditMode and the others on a manager that thinks it is detached. The grid also holds a reference to the manager, which probably stops it from being collected. I also notice that the attach block shown subscribes RowAdded and CellControlAttached but not RowEnteredEditMode. The only place that handler gets wired up is that faulty detach line, so Grid_RowEnteredEditMode probably never runs on a freshly attached grid.

The fix is to turn those four detach subscriptions into -= and to add the RowEnteredEditMode subscription to the attach block next to RowAdded. Removing a handler with a freshly built delegate works, because delegate equality compares target and method. Removing one that was never added is a harmless no-op. I still need to check whether ColumnResizing, ColumnResized and RowEnteringEditMode are subscribed elsewhere in the attach path. If they aren't, they should be added there too so the two blocks stay symmetric. I also need to confirm RowEnteredEditMode isn't already subscribed further down the attach block, or the handler would fire twice.

A test should attach a manager, detach it, then raise the row-edit and column-resize events and verify the handlers are not invoked. It should also attach, detach and reattach, then check that Grid_RowEnteredEditMode runs exactly once per event rather than accumulating.